Closing the event window leaves every event handler attached to the application. The add-in then keeps the closed window alive, and each save still brings up the Yes/No confirmation box. Closing the window should stop all of that, so saves go through without asking.

The window's AfterCheck handler already attaches and detaches each application event as its tree node is ticked or unticked. Nothing runs when the window closes, so the handlers stay attached. The app_ApplicationQuit comment says as much, and so does the IsDisposed check every handler does before appending to the text box. The simplest fix is to reuse the existing AfterCheck path. In a FormClosed handler, wired up in the designer file, I untick every child of the first tree node so each event is detached the same way a user would do it. I keep the IsDisposed checks as a safeguard and update the comments, including the DocumentBeforeSave one, to say that closing the window also stops the confirmation.

The existing test closes the form and raises events. I extend it to perform a DocumentBeforeSave after the close and check the output is "saved 図面1", meaning the save went ahead with no box. To keep the test from hanging if a box does appear, I arm Answer(DialogResult.No). Answer needs to return its Timer so a using block can stop it when no box opens. Otherwise the timer would keep ticking into later tests. The test also still checks the log holds only the earlier LayerAdded line.